In the PvP rule-set tab, the flag that tracks whether the first player's main time is set to zero has the meaningless name `state4`. It matches the same flag in the dojo and PvC rule tabs. A reader cannot tell what it guards without tracing SetParamTex4. The flag should be renamed to say what it means, consistently across all three tabs, with no change in behaviour.

In RuleSetTabPVP, `state4` is set to true when n1PHaveTime is 0. In that case Active56(false) hides the byoyomi and time-count settings, sets their textures to 0, and stashes the current values in tmpParam5 and tmpParam6 before zeroing n1PTimeCount. When the main time then steps to 1 or 16 while the flag is still true, the saved values are restored and the flag is cleared. Any other value simply clears it and shows the live n1PBoyomi. The reset path also clears it. So the flag really means "the first player's byoyomi fields are locked because main time is zero". I'm renaming it `is1PBoyomiLocked`. RuleSetTabPVC already documents the same meaning in its comment, and DojoRuleTab initialises it as n1PHaveTime == 0.

This is a private field, so a plain rename touches only the declaration, the reset code and SetParamTex4. I'm doing the same rename in DojoRuleTab and RuleSetTabPVC so all three tabs stay in step. I'm leaving `state2` and `state7` alone. `state7` is the 2P counterpart, but in DojoRuleTab it also becomes true at n2PHaveTime == 17, so its meaning isn't symmetric and it deserves its own look. No logic changes. A test should pin down the round trip: set 1P main time to 0, then to 1 or 16, and check that the previous byoyomi and time count come back. Also check that jumping to another value shows the current n1PBoyomi.